The check on the commune code inside the number (positions 5 and 6), compared against the year of the sister entry date, rejects the wrong cases. "2A" is always rejected, "2B" is rejected from 1976, "20" before 1976 and "96" before 1968. The rule should be the reverse. A non-empty value shorter than 7 characters also makes the check crash. It should be reported as a normal field error instead.

Today, when dadsuDateEntree has a value, the code takes valeur.Substring(5, 2) with no length guard, so a short non-empty value throws instead of producing an error. The year conditions are inverted compared with how the codes were valid over time. "2A" and "2B" only make sense from 1976 on. "20" is the code before that split. "96" is probably not valid from 1968. So "2A" should fail only before 1976 and "2B" the same. "20" should fail from 1976, and "96" from 1968. The current example comment ("2B" with 1975 passes) has it backwards.

I'll add a length check that sets rubriqueErreur through CreateRubriqueErreur(rubrique) and returns false, the same way the existing rejection path does. That way a short value is reported like any other bad value, not thrown as an exception. I considered skipping the check silently for short values, but reporting matches how the field's other failures are handled. I'll then invert each year comparison and fix the comment and its example to match. Tests should pin the boundaries: "2A"/"2B" at 1975 rejected and at 1976 accepted, "20" at 1975 accepted and at 1976 rejected, "96" at 1967 accepted and at 1968 rejected. Also a 6-character value should give an error and not an exception.